The language import and export routines that move localized strings between Excel and the I18NLocalStrings table each keep a redundant temporary string. The import copies the translation cell's text into strtemp before checking and storing it. The export copies each LocalText value into strtemp before writing it to the sheet. This extra variable adds noise to code that is already hard to follow. I want it gone so each routine reads and uses its value directly, with import and export behaving exactly as they do now.

In the import loop, starting at row 11, each row's column A is read as strID and column C becomes strLocal, with an empty string if the cell is null. The code then assigns strLocal to strtemp and uses strtemp both in the check (strID != 0 && strtemp != "") and as command.Parameters[2]. In the export, each LocalText from the data reader goes into langstring, is copied to strtemp, and strtemp is bound to command.Parameters[1]. In both places the copy is an alias: nothing modifies strtemp between the assignment and its use. So the variable carries no meaning and can be dropped.

I could keep one name and drop the other in either direction. The original names win: strLocal matches how it is read from column C, and langstring sits next to the LocalText column. So I delete strtemp and its declarations from both methods. Then I point the condition and the parameter assignments at strLocal and langstring. Strings are immutable, so no later mutation could have made the copy matter. The import still skips rows with ID 0 or an empty translation. It still stops at the first empty column A. The export still writes every row from the query.

Nothing outside these two methods should reference strtemp, since it is local in each. A test should import a sheet containing an ID-0 row, an empty-translation row and a normal row, and check that only the normal row is inserted with the right LangID and text. It should also export a language and check that each StrID is paired with its LocalText.